The Android messaging service's token override uses an unclear parameter name, `p0`, in `OnNewToken`, which makes the token-refresh path harder to read. It should use a descriptive name so the purpose is obvious to anyone maintaining push-notification registration. Behaviour should not change.

Today `OnNewToken` receives the new push token as `p0`. It passes it to the base implementation, logs it through `LogUtils.LogInfo` with the "OnNewToken: " prefix, and forwards it to `DependencyService.Get<IPushNotification>().RefreshToken` inside a try/catch that only logs failures. The name `p0` says nothing about what the value is. That is a problem here because this method is the only place where a refreshed registration token enters the app.

I'll rename the parameter to `token` and update its three uses. It is purely a local rename: in C# an override's parameter name doesn't have to match the base declaration, and nothing outside the override's signature and body changes. Calls that pass the argument by name could still depend on it, so those probably need a quick search. There's no behaviour to test beyond confirming the project still builds and that a refreshed token is still logged and handed to `RefreshToken`.